The event-forwarding methods in the torneTec.PlotterLib4 sink class take parameters named a, b, c, d. Anyone reading the code, using IntelliSense, or reading generated documentation cannot tell what each argument means. For example, in MouseDown(int a, uint b, int c, int d) it is unclear which value is the button, the modifier state or the coordinates. Please give every one of these public methods descriptive parameter names that match the meaning of the event data: mouse, keyboard, connection, cursor, signal and zoom events. Behaviour must stay exactly the same, with the same types, order and forwarding to the registered delegates.

Each method in this class follows the same pattern. It checks whether its stored delegate field, such as m_MouseDownDelegate or m_SignalRemovedDelegate, is non-null, and if so invokes it with the arguments in the order they arrived. The logic is fine. What is wrong is the public surface: every parameter is a single letter. A caller implementing or wiring up these events has to guess that in CursorPosChanged(int a, double b, double c) the int is an axis and the doubles are coordinates.

The fix is to rename parameters only. For the mouse events I'll use Button, Shift, XPos, YPos. For the key events I'll use KeyCode and Shift, and Key for KeyPress. RemoveConnection gets ConnNo and ReadWriteFlags, and CursorGrabChanged gets GrabFlags. CursorPosChanged becomes Axis, X, Y, and SignalChanged becomes Axis, Signal. ZoomDefStateChanged gets ZoomDefState, SignalRemoved and SignalRemoving get AxisKey and SignalKey, and CursorTextChanged gets NewValue. These follow the usual COM event naming conventions. They probably line up with how the plotter's event interface names its arguments, and that is worth a quick check against the interface definition if one is available.

I considered also renaming the delegate types' parameters or reworking the forwarding, for example with the null-conditional ?.Invoke. That widens the change beyond its purpose and risks behaviour questions, so I'll keep the existing null checks and call shape. PascalCase parameter names are unusual in C#, but they mirror the event interface's style. That consistency matters more to callers here than local style rules.

Types and parameter order must not change. Positional callers are unaffected, and if this class implements a COM sink interface, the signatures must still match it. Parameter names don't participate in interface matching, so the implementation stays valid. The one compatibility risk is callers that use C# named arguments such as MouseDown(a: 1, ...). Those would break, and I should search the solution for any. Reflection-based code that looks up parameters by name is also worth a quick look. The methods outside the visible hunks, around lines 1–67 and 110–124, may still use single-letter names. I should check them so the class ends up consistent.

Beyond that search, nothing else should need updating. The delegate fields and their types keep their current signatures, and no logic changes. If XML doc comments exist for these methods with param tags naming a, b, and so on, they need updating to the new names, or the compiler will warn.

A test would pin down that each method forwards its arguments unchanged and in order. For instance, register a delegate on MouseDown, call it with distinct values for button, shift, x and y, and assert each arrives in the right slot. The same applies to the two-double CursorPosChanged and to CursorTextChanged's string. A second check would confirm that calling any method with no delegate registered does nothing and does not throw. Since only names change, these tests should already pass before and after.